Two flaws in the incident module need covering, and the tests around them leak state. A situation report with two injured, saved while no MANV stages have ever been set, should raise no MANV and print none. This should match how the main window already skips unset stages. Loading a stored message, marking it read and pressing "Felder leeren" should leave that message as it is, and the next Senden should store a new message with its own radio-log row. Each test should also start with a clean main window, so that no leftover tabs, menu checks, login or status-bar text can make a test pass or fail.

Right now `Neues_Hauptfenster` fetches `Programm.Forms.Funkruf` and disposes it only if it is logged in (`angemeldet`), has tabs, or has `Einsatzübersicht_TSMI` checked. Anything outside those three conditions carries over. The one that matters now is the status bar, `Infofeld`. The Voranmeldung path sets that field to Nothing, and a MANV warning or other info text left by an earlier test would survive into the next one. The check also reads the form just to decide, and that probably creates a main window even when no test needs one.

The plain fix is to assign Nothing to `Programm.Forms.Funkruf`. With My.Forms that most likely disposes the current instance, if there is one. The next access then builds a fresh window, and if no instance exists the assignment costs nothing. Adding another condition, such as "or Infofeld has text", would keep the same trap open for the next piece of state someone forgets. Always replacing the window is simpler, and it is cheap enough here. I will reword the summary comment to say that nothing from the used window reaches the next test, status-bar info included.

For INC-25/30 the test saves "Standarddrucker" so that printing goes through. It opens a `Lagemeldung`, presses Neu, and fills in sender, time, keyword B2 and 2 injured. It then sends a released D2 keystroke to `verletzt_TXT`, because the MANV check probably runs on key-up rather than on the Text change. Straight after that I assert that the main window's `Infofeld.Text` is empty and `Manvbox` is not visible. The empty-Infofeld assertion only means something if the window really is fresh, which is the reason for the helper change. After `übernehmen_BTN`, the print captured through `Gedruckt` must contain "Verletzte: 2" and must not contain "MANV". The edge case is unsaved stages. If missing values count as zero or empty thresholds, two injured can exceed them and trip MANV. The report form probably has to skip unset stages the way `manvAuslesen` in the main window does. I still need to look at where the form reads the stages.

For INC-40 the test sends "Erste Meldung" and selects its row. It raises `OnMouseUp` on `Meldungen_LV` to load the message, checks `gelesen_CB`, clears the fields, types "Zweite Meldung" and sends again. The risk is that "Felder leeren" leaves the loaded message's ID behind. The second Senden would then overwrite message 1 instead of inserting a new one, or skip the radio-log row. The Meldung code likely needs to reset that loaded state on clear. That still needs a check.

The database should then show message 1 with its text and "Leiter" in gelesen, since `Dispo_Funktion` is "Leiter" in the fixture. Message 2 should have an empty gelesen. I read them with one group_concat over `[1_Meldung]`. `[1]` should hold exactly two rows of Typ 'Meldung'. Comparing against a single concatenated string pins the IDs, the texts and the read markers together.

The other test files gain their own cases in the same round, but they do not depend on this helper. Here, the only thing to confirm is that no existing test in this class relies on the main window surviving between tests.